The generated Ebx type classes spell the null type argument of `EbxFieldMeta` in several ways. Some write `(Type)null`, some `(Type) null`, some `(System.Type)null`. The cast adds nothing: it is visual noise, it makes otherwise identical attribute lines differ between files, and it makes diffs and reviews harder to scan. I want every `EbxFieldMeta` usage in these classes to pass a bare `null` for the type argument, in one consistent style. Field type codes, offsets, flags and field indices must stay exactly as they are, and the metadata read at runtime must not change.

Right now each property in these Ebx classes carries an `EbxFieldMeta` attribute. Its arguments are a type code (such as 16517, 16547, 32 or 16691), an offset (such as 32, 36, 40, 41 or 48), then `(Type)null`, `false`, and usually a trailing `0`. Across the project the cast is written in at least three forms, and some files use the fully qualified `System.Type`. The third argument's spelling varies, and so does the style of the numeric literals. The numbers around it are the real layout data, and I must not touch them.

The plan is to drop the cast everywhere and pass plain `null`. I could instead pick one cast spelling and apply it everywhere. That would still leave noise on every line. A second `EbxFieldMeta` constructor without the type parameter would change the attribute's surface and the semantics other code may depend on, so that is a bigger change than this calls for. A bare `null` keeps the same constructor call and the same value. One of the other classes already documents that the bare form has the same meaning.

The real risk is overload resolution. A bare `null` only compiles to the same call if no other `EbxFieldMeta` constructor accepts a different reference type, or a nullable type, in that third position. Otherwise the compiler either reports an ambiguity or binds a different overload. I need to check the attribute's constructors. That check must cover both the five-argument form and the shorter four-argument form, which ends at `false` and appears in some files. Mixed literals like `12u` against `12`, or hex offsets like `0x28U`, are independent of this and stay as written. This file has nine occurrences across three classes. The same edit goes into every other Ebx class that still casts, so a search for `(Type)`, `(Type) ` and `(System.Type)` inside `EbxFieldMeta` should come back empty when I'm done. Any `using System;` that existed only for the cast can probably go, but I'll confirm each one before removing it.

For verification, the whole SDK has to build without ambiguity errors. A reflection-based test would pin the behaviour down. It should read `EbxFieldMeta` off a few of these properties, such as `Realm`, `RunOnce` and `DefaultValue`, and assert that the type code, offset, null base type, array flag and trailing value are unchanged.